When a player buys an item pack in the package shop and the purchase goes through, each thing in the pack (its rod, its line and its bucks) should arrive as its own message in the player's inbox. The player should see a confirmation popup saying so, because otherwise they cannot tell where their purchase went.

The flow starts with PackageShopMgr.OnClickPackageBtn, which opens a pack such as 197_package1_btn. The buy itself goes through PackageShopItem.OnClickBuy. What a successful purchase does next needs checking, on the client and probably on the server side that records purchases. The outcome I want is delivery through the inbox, not crediting the player directly. Gear and bucks should stay as they were until the player claims the mails, and the popup should read exactly "Purchase complete. The items were sent to your inbox." That probably means the purchase handler creates one mail per item and shows that message, instead of whatever it shows or grants today.

For the test I log in as a new guest and note the mail count. I open the pack and let the store purchase succeed through the existing test helper on StandardPurchasingModule. Then I press buy. The test should pin the exact popup text and three facts together. Gear count stays at 4 and bucks stay at 30, which should be the new guest's starting values, since nothing is granted directly. The mail count rises by exactly 3, one each for the rod, the line and the bucks.